The hero detail panel still sends every notification through the single shared COMMAND constants class. These include closing the hero detail, skill, single-hero, atlas and skin-change panels, refreshing the hero content, and updating those panels when the selected hero template changes. Notification names are being split into per-feature groups, such as hero, guide and town. This panel should use the hero group, so its traffic is clearly owned by the hero feature and no longer depends on the catch-all list. Behaviour must not change: the same panels close and refresh in the same order.

Right now _OnBtnCloseClick plays the close click sound, then sends six notifications in order: HIDE_ALLHERO_DETAIL_PANEL, HIDE_HERO_SKILL_PANEL, HIDE_ONE_HERO_DETAIL_PANEL, HIDE_HERO_ALTAS_PANEL, HIDE_SKIN_CHANGE_PANEL and UPDATE_HERO_CONTENT. After that it closes heroDetailedInfoItem. UpdateAllInfo(tplID) sends five update or move notifications carrying the template id. All of these come from COMMAND.

The project is moving notification names into per-feature holders. In the neighbouring panels I can see GuideNotes.SHOW_TOTURIAL and TownNotes.HIDE_DOWN_GIFT_PANEL, so the hero names belong in HeroNotes. The change in this file is only a matter of qualifiers. I keep every constant name, every payload (tplID) and the send order as they are. I won't switch to string literals, even though LotteryPanel still uses raw strings like "PUSH_TOWNUI_STATE". Typed constants catch typos at compile time, and they follow the direction the other files are taking.

The key risk is a silent mismatch. PureMVC routes by string, so each HeroNotes constant must hold exactly the value its COMMAND counterpart held. Otherwise the mediators or commands registered for those names will simply stop hearing them, and nothing will fail to compile. That includes the odd spellings HIDE_HERO_ALTAS_PANEL and UPDATE_HERO_ALTAS_PANEL, which must stay spelled that way. I still need to check that HeroNotes defines all eleven names used here. I also need to check that every listener, whether through ListNotificationInterests or RegisterCommand, is moved to the same source, or that the values are identical either way. If COMMAND entries get deleted elsewhere, any other sender of these names has to move too.

For testing, I'd pin the behaviour down directly. Clicking close should still hide all five panels and trigger the hero content refresh. Choosing another hero should update the atlas, single-hero detail, skill scroll, all-hero detail and skin-change panels with the new template id. A simple check that each HeroNotes value equals its former COMMAND string would catch a drifted name early.